The shell page only builds for the Apple heads. It relies on iOS-only registration, the on-device Whisper warm-up, a Supabase session cache, and page types that the desktop head does not have. We want the same shell to compile and run on the desktop build. Menu titles, deep links, the session-restored telemetry and the marketing-consent sheet should all behave as before, and Apple devices should keep their speech warm-up. Without this, the desktop head cannot host the app's main navigation, so none of the menu pages can be reached there.

Today ShellPage carries a Foundation.Register attribute with no guard, so it only compiles where the Foundation namespace exists. It reads the signed-in user from AlmeBex.Core.Data.SupabaseSessionStore.CachedSession in two places: the speech warm-up picks its uid there, and the session-restored telemetry takes UserId and Email from it. The warm-up runs a Task.Run that resolves services and loads on-device Whisper models and the start-audio choice. All of that is Apple-specific. PageTitleKeys is keyed by typeof(...) over twenty-odd page classes, so every one of those classes must exist in whichever head compiles the shell.

On the desktop head, these pieces either do not exist or mean something else. For the Apple-only parts, the narrowest fix is conditional compilation. I put the Register attribute behind __IOS__. I also wrap the whole Whisper/start-audio Task.Run in __IOS__, and I leave a comment saying the desktop recognises speech through the speech server and warms nothing up front. The surrounding try/catch and the uid dedupe stay in place, so on desktop the critical section still runs but starts no work. That is harmless, and it keeps one code path.

For identity, I read from the shared IAuthService through ServiceLocator and use CurrentUser instead of the Supabase cache. The view models already depend on IAuthService and read CurrentUser, so this puts the shell on the same source of truth. The mapping changes. UserId becomes Id, and Email becomes Username. I need to check whether Username actually holds the email on every backend, because telemetry's SetUser is labelled with an email. The tier expression is unchanged. The null check on the session also carries over: with no current user, nothing is sent.

For titles, I could wrap each missing type in #if. But that list would drift per head, and it would scatter preprocessor blocks through the dictionary. Keying the dictionary by type name as a string lets the same table compile everywhere. A missing page just never matches. The trade-off is that names now have to be unique across namespaces. SignatureChildHomePage lives in AlmeBex.Views.Dashboard, and its bare name now has to stay unambiguous. The lookup site has to use the page type's short Name, not FullName. That still needs a look.

A few other calls move to APIs that probably changed alongside. Marketing consent is now fetched with GetAsync. Deep links go through _deepLinks.SetRouter(NavigateDeepLink) instead of subscribing to DeepLinkOpened and replaying CurrentDeepLink by hand. I need to confirm that SetRouter delivers a cold-start link latched before Loaded, and that it does not fire that link twice. OnShellLoaded also calls AttachViewModel, and the constructor now creates a MenuNavigationBackStack. Both have to exist on the partial class and be safe to call before the pane is laid out. The Velbelor.Telemetry using comes in for the telemetry interface.

Tests should pin down five things. Every entry in the title table resolves for its page type by short name, including the dashboard home page. A link latched before Loaded is routed exactly once after Loaded. Session-restored telemetry receives the auth user's Id and an empty string when Username is null. No event fires when there is no current user. A consent-state failure still shows no sheet.